The first-start test, which runs permission, club choice and terms and then checks that a second start goes straight to the main screen, does not give the app enough time to settle before the next step. It should reliably reach each screen before acting on it.

Today the test sends one "wait" after "grant" and then picks item 3 from club_select_list. It sends one more "wait" before tapping layout1 and button1 for the terms. Each step assumes the app has finished the previous screen's work after a single wait. The app probably does more work on first start now, such as loading and showing the club list and then starting the next activity, so one wait round is not always enough. The next command then hits a screen that is not ready. I prefer a second "wait" at those two points over a longer timeout, because the device's wait is the test's only sync point and adding rounds keeps the sequence deterministic.

The new favourites tests open with the same first-start steps, so both sequences should match through the terms. If they drift apart, one path could break without the other showing it. The assertions stay as they are: the permission request, ClubSelectScreen starting, and the main screen appearing directly on the second run. They should now hold on every run.